The plug-ins dictionary interfaces are too thin to build an in-memory address space from. There is no way to find the root object type, list the properties an object type carries, or get a property's default value. Enum values also expose their code as an untyped object. An address space, and tests for it, should be able to start from a dictionary alone.

Today IDictionary offers only GetPropertyByID, so a consumer can look up a property definition by its ID and nothing more. IObjectDefinition gives parents but not its own properties, IPropertyDefinition has only ID and Name, and IEnumValue.Value is an object. An in-memory address space that loads a dictionary needs more than that. It has to create the root object from the dictionary's root definition, and it has to fill new objects with default properties taken from the definition's property list and each property's default value. Without these members the loader would have to reach into concrete types.

I plan to add Root to IDictionary, Properties to IObjectDefinition and DefaultValue to IPropertyDefinition. I will also make IEnumValue.Value a string, since the code is text. Every implementer has to follow: the new concrete dictionary and object definition classes, the enum value class, and probably existing property definition classes and any readers of IEnumValue.Value, which still need a look. Tests should pin down that loading creates the root, that adding an object with properties attaches the definition's properties, that numbering stays within MinNum..MaxNum, and that ObjectCreated fires for each added object.